The music tracks in the code-built levels use silent clips, so a playing track has no loudness. Anything that depends on hearing the music, or on measuring its level, cannot be checked against these levels. The music's clips should hold an audible signal so that playing tracks actually produce sound. The rest of the placeholder art should stay as it is.

Right now the music setup loops over three tracks. Each gets an AudioSource on a "Track" child and a clip from Blank("Sample" + i, 88200). Blank only calls AudioClip.Create with one channel at 44100 Hz and never fills any samples. So every track's data is zero. Whatever reads the music's loudness, or reacts to it, always sees silence. Tests can't tell a playing track from a stopped one, or a normal track from a flipped one, by what it outputs.

I'll leave Blank as it is, since other clips probably still rely on it being silent. I'll add a small helper that builds on Blank and fills the clip with a 440 Hz sine. I'll take the sample rate from clip.frequency instead of hardcoding it, then write the buffer with SetData at offset 0. Only the three music samples switch to it. A sine is deterministic, needs no assets, and is never zero across a whole window, which noise or random data can't promise. The class summary needs a note that the music's samples carry a tone. A test should pin down that a playing music track reports a non-zero level, or at least changes how its playback can be observed.